The document services no longer compile against the reorganised DTO enumerators. The warehouse unit-of-measure enum and the user-permission values were renamed, and the document types moved to a separate DTO namespace. This service still uses the old names when it builds document lines and the "Preventivo" button configuration. I want it aligned with the current DTO definitions without changing behaviour. Line units must be chosen as before, and the quote button must be governed by the mobile app's "create document / quote button" permission.

Today this service chooses a line's UM and UM2 by comparing the article's TipoUmMagazzino byte with ETipoUmMagazzino.MagByUM. It gates the Preventivo button with PermessiUtente.PreventiviInserisciModifica. Both names are gone from the DTO enumerators. The sibling services are being moved to the new names in the same pass: the DDT/evasione service, the invoice service and the barcode-weight service. The document DTOs now come from VelroVel.DTO.Documenti, so this file needs that namespace too. That namespace probably also exposes something named EntityState. That would make the bare EntityState.Modified used when saving the header totals ambiguous, so I fully qualify it as System.Data.Entity.EntityState, as the barcode-weight service does.

I keep the UM comparison as a byte cast against the primary-unit member of the renamed enum. I do not rework the ternaries, because the stored column is compared numerically. The one thing I still need to check is that the new member has the same underlying value as MagByUM. If it does not, articles would quietly get the wrong unit. For the permission I use the mobile "CreaDocumento ConsentiTastoPreventivo" value. This follows the other services, whose buttons now map to the matching mobile ConsentiTasto permissions. The effect is that who sees the quote button now depends on that permission rather than the old insert/modify one, and that is intended.

No other logic in this file changes. Tests should pin down three things. First, an article whose TipoUmMagazzino is the primary unit gets UM for both UM and UM2, and any other value gets UM2. Second, the Preventivo configuration reports the new permission in Operazione. Third, the totals update still marks the tracked header Modified and saves it.